In the offline simulation code, the variable that holds what a rainfall provider returns is named `simulationRainfalls`. It actually holds time-series data samples, so the name is misleading. Rename it to say what it holds, so the grouping loop reads correctly and is not confused with `simulation.Rainfalls`.

The loop goes over `simulation.Rainfalls`. For each entry it awaits the provider picked by `rainfall.Rainfall.Type` from `rainfallProvidersByType`. It then walks the result with `ForEach` and groups each item into `allDataSamples` by `d.TimeSeries.Id`. Because that dictionary is typed as `Dictionary<Guid, List<ITimeSeriesDataSamples>>`, the provider most likely returns data samples and not rainfall objects. Calling the local `simulationRainfalls` is close to the name of the collection being looped over, and that makes the body harder to read. I'll rename it to `rainfallDataSamples`, which says where the data comes from and what it is.

This is a rename of a local variable only. The provider call, the dictionary grouping and the `ContainsKey` check keep their logic, so behaviour should not change. Nothing outside this method can refer to a local. No new test is needed. The existing simulation tests should pass as they are, and that shows the rename is behaviour-neutral.